When the star map for guild UI task fails to start and the caller passes no completion callback, the code still goes on and starts the manager as if startup had succeeded. A failed start should always stop there, whether or not a callback was given.

In the callback passed to StarMapForGuildUITask.StartStarMapForGuildUITask, the early exit is guarded by `!ret && onEnd != null`. So the failure path returns only when a caller supplied onEnd. With a null onEnd, a failed result falls through into the code that starts the manager. The comment above even records this as expected behaviour, but it means a failed UI start leads on to manager startup, which is probably wrong state for the star map.

The fix is to separate the two concerns. Branch on `!ret` alone, invoke onEnd(false) only if it is non-null, and return either way. I'll also update the comment so it says a failure ends there without starting the manager. The success path with a null onEnd should stay as it is. A test should cover ret == false with onEnd null and check that the manager is not started. It should also check that a non-null onEnd still receives false exactly once.